The data tests reach into the add-in's main database through a static helper that takes the host as an argument. The Store tests also each repeat their own private copy of the database path and query code. Querying the host's database should read as a direct call on the host, with one shared way to get at it.

Right now this test seeds the idStore table and checks the post and idStore rows through DataApp.Rows(host, sql). The other Data tests do the same thing for contacts, lists, commands and file permissions. The Store tests each keep a Value(sql) method that rebuilds the database path from Host.Folder, "data" and "velvetoData.db3" and runs the query through Service.InDataDomain<AddInData>(). The host is the thing that owns that database, so the natural move is to give it a Rows(sql) method and a MainDatabase path. The other option is to keep growing static helpers on each test class, which keeps the duplication.

In this file every DataApp.Rows(host, ...) call becomes host.Rows(...). That covers the INSERT issued while the host is stopped and the later SELECTs. The assertions stay the same: content "Hello again", contactId "me", and idStore left holding only "7003". The Store tests switch to Service.Value(Host, ...) and AddInData.SetParameters(Host.MainDatabase, ...). I still need to check that Rows behaves the same when the host is not running, since the seeding insert depends on it.